The dependencies command can miss changesets when the changesets touching the analyzed path are sparse or far apart. It can also misbehave when "--every" is given zero or a negative number. The wanted outcome is that every relevant changeset is found and analyzed exactly once, however large the gaps between ids. The "every N-th version" option should always act as a sensible step of at least one.

The loop in this command walks offsets from previousChangelist up to Server.GetLatestChangesetId(). Each query asks QueryFileHistory for at most COMMIT_CHUNK_SIZE changesets starting at a VersionSpec of offset, and then adds COMMIT_CHUNK_SIZE to the offset. That assumes a chunk of results covers a chunk of ids. When changesets for Path are sparse, a full chunk of results can reach well past offset + COMMIT_CHUNK_SIZE. The next query then starts inside ids already returned, so changesets get fetched again and are probably analyzed twice. I want the next offset to be one past the last changeset seen (nextChangelist + 1), and never less than offset + COMMIT_CHUNK_SIZE, so the loop still moves forward when nothing comes back. Taking the larger of the two with Math.Max keeps the old stepping when results are dense.

Separately, ParseInt(v, 1) for "--every" accepts 0 or negatives, which would break any modulo or stepping logic. I'll clamp it with Math.Max(1, …). A test should rename a changeset id to something like 300 and assert that "Analyzing solution 300:" appears exactly once and that the stored State has Changelog 300.